The legacy FTDI device search leaves channels open after it runs, so a later search or a user of the device cannot open them again. It can also report a board as found when it has no COM port. Searches should release every channel and report success only for real matches.

In this finder, the board-query path calls myFtdiDevice.OpenByLocation(locId) every time, even when the handle is already open, and it never closes the device after the query. Elsewhere in the legacy code the channel is now opened earlier, before the device-type switch. That means a second open here would conflict. The result check only compares foundBoard with boardNumber, so a match with foundComport still 0 comes back as a successful FtdiFindDeviceResult.

I'll open only when !myFtdiDevice.IsOpen and call Close() once the write/read block is finished. I'll also require foundComport != 0 before returning success. I'm guarding on IsOpen because the caller's open state can vary, and a double open would fail. The sibling legacy methods change along the same lines: they clear _DeviceList, close their handles, and return real found/not-found results. A test should check that after a search every device description can be opened again, and that a board with no COM port is not reported as found.